The asset bundle loader no longer builds against the shared `SAAssetBundleLoader`. Every `Load` call still passes the `needToCache` and `clearCacheNow` named arguments, and the base method does not accept those names. The wider project is moving the same way: callers of `BeatAPI` and `NGUIExUILoading` are dropping older named options.

I want every loader entry point to compile against the base `Load` again. Each bundle should keep its current caching behaviour. The game play music bundle should be marked as the encrypted one, so it goes through the decryption hook before use.

Each public loading method in `BeatAssetBundleLoader` builds a URL, version and file name, then calls `this.Load` with named arguments. The last of those arguments is `clearCacheNow`. Most calls pass false for it. The one exception is the game play music path, which passes `needToCache: true` and `clearCacheNow: true`. The class also overrides `DecryptAssetBundle(byte[] encryptedData)`, so some bundle is expected to arrive encrypted. Yet nothing in these call sites says which one.

The base `Load` probably now takes `useCache` and `encrypted` where the old names were, so the named arguments here no longer bind. The other changes across the project point the same way. `BeatAPI` calls are dropping the `useCache:`/`forceCaching:` labels and going positional. `NGUIExUILoading` calls are dropping `useFade:`. An unused `using ZDatabase` is being removed. I still need to check the exact parameter list and defaults of `SAAssetBundleLoader.Load` before relying on that.

I could switch these calls to positional arguments and sidestep the naming issue. I prefer to keep them named, with `useCache` and `encrypted`. Eight arguments in a row include two booleans and two nullable objects, and that is easy to misorder. The names make the intent of each call readable.

The caching flag carries over one-to-one: the menu bundle and the final helper load without caching, and card, music, shop and title images cache. The second flag is the real question. Its meaning changes from "clear the cache now" to "the payload is encrypted". I keep the existing true only on the game play music load. That is the bundle I expect `DecryptAssetBundle` to serve, and every other call stays false. I should confirm that the music bundles on the server really are the encrypted ones. I should also confirm that dropping the old clear-cache behaviour for that path does not leave stale music cached across version bumps. Whether the version argument alone invalidates it needs a look in the base class.

A test should check the flags for each entry point. Only the game play music load should run through `DecryptAssetBundle`. Card, music and shop images, titles and the menu bundle should load untouched, with `useCache` true or false exactly as before.